The DalvaVel web client exposes two differently named tracking lookups: one by label ID and one by carrier code plus tracking number. Each caller uses its own name for them, and the collection emptiness check is awkwardly named. I want one consistent naming across the tracking API and its callers so the code reads uniformly and is easier to maintain.

The DalvaVel tracking code chooses between two lookups today. If a label ID is present, it calls TrackUsingLabelId. Otherwise it calls TrackUsingCarrierCodeAndTrackingNumber. The DHL Express path does the same work through GetLabelTrackingInformationAsync and GetLabelTrackingInformationByDalvavelLabelIdAsync. That is two sets of names for the same two operations. I am settling on GetTrackingInformation for the label-ID lookup and GetTrackingInformationByCarrier for the carrier-plus-tracking-number lookup. I am also replacing IsCountZero with IsEmpty, which reads more naturally. That extension is used by the Amazon SFP, FedEx and UPS local rating code as well, so every call site changes together.

The behaviour stays as it is. The label-ID-first branching is unchanged. The result is still treated as an error when StatusCode is "error" or when Events has no entries. A test should pin exactly that: an error status, or an empty event list, still gives an error result. I still need to check that IsEmpty treats a null collection the same way IsCountZero did. I also need to confirm that the web client interface and any mocks are renamed in step, so nothing still calls the old methods.